The client no longer compiles against the shared server library, because the enums it depends on have new member names. `ProgramUser.AccessRightsEnum` now uses names such as `User` and `CustomerAdm`, and `DbFieldDefinition.Type` is now named after the database column types. The access-rights check, the field-type mapping and several dialogs need to use the current names and keep their behaviour. Detecting other running instances also relies on a hard-coded product string, so it fails when the product name differs. Setup code also needs a way to create a bureau database from only a database name.

In `HasAuthority`, the current user's `AccessRights` is cast to `ProgramUser.AccessRightsEnum`. A customer-level user who is any kind of responsible for the given customer is temporarily raised to the responsible level before `ServerBLL.AuthorityManager.HasAuthority` is asked. The code names these levels `CUSTOMER_USER` and `CUSTOMER_USER_RESPONSIBLE`, and the enum now calls them `User` and `CustomerAdm`. I map them one to one so the elevation still applies only when all three hold: the user is a plain `User`, the customer is non-null, and `ProgramUserIsAnyKindOfResponsible` returns true. Other callers, such as the customer-creation check that compared against `ProgramUserRightsEnum.Employee`, move to the new names as well (`AccessRightsEnum.User`), so the two places stay consistent.

The switch that converts `DbFieldDefinition.Type` to `DataTypeEnum` has the same problem. `Long`, `Bool` and `Decimal` become `Numeric0`, `Bit` and `Numeric2`, and they keep their long, bool and decimal results. The case that used to be `Unknown` becomes `SmallDateTime` and still returns `DateTimeType`, which now actually makes sense. The comment above that case still talks about unknown types being reported as dates, so I should probably reword it. I'm leaving the `default` branch as `UnknownType`.

The process scan compares `FileVersionInfo.ProductName` against the literal "Visma Byråstöd". Any build with a different product name silently fails to find its own siblings. Comparing against `AssemblyInfo.EntryAssemblyProduct` ties the check to whatever the running executable declares, which is better than adding another literal. Processes with no modules, or whose modules throw, are still skipped by the existing `Count > 0` guard and the catch.

Some callers only have a database name. I'll add a one-argument `CreateBureauDatabase` that forwards to the existing three-argument version with "#" as the bureau name and an empty organisation number, rather than duplicating the creation logic. Other renamed enum members in the customer-import and mission dialogs need the same treatment, and the build will surface any I miss.

Tests should check four things:
- A `User` who is responsible for the customer gets `CustomerAdm` authority, while a non-responsible user, or a call with a null customer, does not.
- Each field type maps to the expected `DataTypeEnum`.
- The one-argument overload passes "#" and an empty organisation number.
- Process detection finds a sibling carrying the entry assembly's product name.